The format-setting code in the CV2 dashboard has to cast before it can send a change to the device. Each checkbox handler casts `IAspect` to `VELVIVEX.CLI.Foundation.ICCAA`. Other dashboard pages do the same job in different ways: some use `as ICCAA`, and some cast the device to `SAspect` first.

This is noisy and inconsistent. The `as` form also hides a wrong type behind a null. We want every dashboard page to send its requested settings to the device by calling `Put` on `IAspect` directly, in one uniform way, and we want a wrong type caught when the code is built.

Each format checkbox handler in this file works the same way. It reads `FormatSettings.CustomSettings.Requested` into a local `FormatsInfo` and flips one flag, such as `F_480i30`, `F_720p50` or `F_1080i25`. It writes the value back to `Requested` and calls `Put` with the whole `sDeviceCV2` snapshot. Only then does it copy `Requested` into `Client`, so `Client` reflects what was sent. Every one of these `Put` calls goes through `((VELVIVEX.CLI.Foundation.ICCAA)this.sDeviceCV2.IAspect)`.

Other dashboard files reach the same call in two more ways. One uses `(sDeviceCV2.IAspect as ICCAA).Put`. Another uses `((SAspect)sDeviceCV2).IAspect.Put`, casting the device rather than the aspect. All three forms exist because the declared type of `IAspect`, as seen from `sDeviceCV2`, probably does not offer `Put` by itself, so each author found their own route to it. The result is three spellings of one operation, and they fail in different ways. The explicit cast throws `InvalidCastException`. The `as` form yields null and then throws a `NullReferenceException` at the call, which hides the real cause. The `SAspect` cast couples the dashboard to a concrete base type.

I want `Put` to be reachable on `sDeviceCV2.IAspect` as declared, with the call written plainly everywhere. Those changes probably go where the `IAspect` property and its type are declared, and that still needs a look. I could instead add a small helper in the dashboard that hides the cast. That would keep the runtime cast and only move it, and each dashboard page would still carry its own copy. I could also settle on one of the three cast styles, but that leaves the type question unanswered. Exposing `Put` through the declared type turns a runtime failure into a build error, which is the real gain.

One thing I have to check is which `Put` the call binds to once the cast is gone. If the declared type of `IAspect` has its own `Put` alongside an explicitly implemented `ICCAA.Put`, dropping the cast could send calls to a different method. I need to confirm the call still reaches the `ICCAA` implementation, or an equivalent one, with the same argument. Nothing else in the handlers changes. The read, modify and write of `FormatsInfo` stays the same. So does the order of `Put` first and then mirroring `Client`, which the comment relies on.

Beyond this file, the same change covers the checkbox handler that sends `UseCustomSettings` and the Japanese format selection. It also covers the custom-format add path, which copies `Client` into `Requested` before `Put`. I should search the solution for any remaining `as ICCAA`, `(ICCAA)` or `(SAspect)` casts used only to reach `Put`, so that no fourth style survives. Once the casts are gone, any now-unused `using` for the Foundation namespace can probably go too.

A test should check that toggling each format checkbox leads to exactly one `Put` with the `sDeviceCV2` snapshot, and that the matching flag is set in `Requested` when `Put` runs. It should also check that `Client` equals `Requested` afterward. The test needs a case where the checkbox is cleared as well as set. The same check should cover the use-custom-settings toggle, the Japanese format choice and the add-custom-format path, so every page goes through the same `Put`.